Dragging a bar in the Gantt chart is not counted as an undo step of its own. Its changes either add nothing to the undo count or get merged into whatever came before. Undo should treat each drag as one step, so that a single Undo reverts the whole drag.

IncreaseUndoUnitCount returns at once for any change with IsLinked set. Otherwise it compares the change's DateTime with that of the last entry in undoableOperations, using DateTime.MinValue when the queue is empty. It increments undoUnitCount when the gap is at least UndoLinkingTimeLimit. A drag probably records only linked changes, so it never opens a unit. The unit count then no longer matches what the user sees as separate actions.

I'll read the previous change first. A linked change is skipped only when the previous one is also linked, so it stays inside that unit. Otherwise it goes through the same time check as an unlinked change. This way a drag opens a unit with its first change, and the changes after it join that unit. I keep the time rule rather than always opening a unit for a linked change that follows an unlinked one, so quick bursts still merge the way they do now.

Tests should cover these cases:
- A drag after a pause longer than the limit adds exactly one unit.
- A linked change on an empty queue opens a unit.
- A linked change within the limit after an unlinked change does not open a unit.